WorkflowRun hard-codes its own copies of two limits: the maximum sub-workflow nesting depth (8) and the root execution tree's visit budget (1000). These can drift from the limits the rest of the domain enforces. The run should enforce the same single definition of each limit.

Right now WorkflowRun rejects a depth below 1 or above the literal 8. It also fails with a Conflict once RootTreeVisitCount reaches the literal 1000. Both numbers are domain rules that, as I understand it, WorkflowDraft and WorkflowRevision already own as MaxNestedDepth and MaxRootTreeVisits. Repeating the literals here means a change to either rule could leave the run enforcing a stale value. So I'll reference those constants directly. I won't add a local constant on WorkflowRun, since that would just be a third copy. The comparison operators stay the same, so the bounds are unchanged as long as the constants really hold 8 and 1000. I still need to confirm that.

The ArgumentException message still says "between 1 and 8", and the comments still name 8 and 1000. Those texts go stale if a constant ever changes. Ideally I'd interpolate the constant into the message. Tests should pin depth 8 accepted and 9 rejected, depth 0 rejected, and the visit budget failing exactly at the constant's value. Tests should express these via the constants where practical.